The per-frame log line in the race simulation queries the car collection twice, once for the enabled count and once for the total. The two figures can come from separate lookups and drift apart. Each "cars enabled X of Y" line should describe one consistent set of cars.

In the frame loop, the log line calls Cars () twice: once for Count (c => c.enabled) and once for Count. Both calls happen after the touch handling on frames 4 and 5, where pedal.OnPress and racePedal.OnPress run. If Cars () builds a fresh collection or does a scene lookup on each call, which is probably the case, the two numbers can come from different results. The work is also repeated for no reason. I want one lookup per frame that both counts share.

I'll store the result in a local right after Frame (0.25f) and before the touch handling, so the set of cars is fixed at the start of the frame. The enabled flags are still read when the line is printed, so a press on frame 4 or 5 that enables cars still shows in that frame's output. Whether a press can add or remove cars from the set still needs a check. The expected output should confirm that the enabled count never exceeds the total, and that the numbers on frames 4 and 5 match the intended pedal behaviour.